The level tests and the console driver prefix nearly every reference with `Level.`: the player, picker, zone, camera, hazards, HUD texts, menu, and the `Build` and `Report` calls. The repetition makes the test assertions long and hard to scan, and the driver loop reads worse than it should. I want both places to refer to the level's members directly, without the class prefix. Test names, assertions, expected values and the driver's behaviour must all stay exactly as they are. Only readability should change.

Right now every test in `LevelTests` reaches into the static `Level` class by its full name. The constructor installs `Level.Build` as the scene loader. `Play` returns `Level.player.transform.position`. `Wins` writes `Level.picker.cherries` and `Level.picker.gems` and moves `Level.player` onto `Level.zone`. The remaining tests read `Level.timer.text`, `Level.victory.text`, `Level.levelControl.text`, `Level.menu` and the hazard objects the same way. The console driver does the same with `Level.menu`, `Level.Build` and `Level.Report()`. `Level` is a `public static class`, so C# can import its members with a `using static Level;` directive in both files. That is the cleanest fix. I'm not adding a local alias or wrapper properties in the test class, because those would duplicate state that already lives in `Level`.

Importing the members brings some name collisions into play, and I have to handle them. In `Wins`, the parameters are named `cherries` and `gems`. Once `Level`'s members are in scope, those names also mean the HUD text objects that `PicksAreCounted` reads as `cherries.text` and `gems.text`. Parameters legally shadow imported members, so it would still compile. But a reader would see `cherries` mean a float in one method and a text element in another. I'll rename the parameters to `cherryCount` and `gemCount`. Callers pass them positionally, as in `Wins(16, 26)` and `Wins(16, 25)`, so no call site changes.

`CameraFollows` and `OpossumPatrols` are trickier. Each declares a local `Transform` named `camera` or `opossum` and initialises it from `Level.camera` or `Level.opossum`. Without the prefix, `Transform camera = camera.transform` would refer to the local inside its own initialiser and fail to compile. Renaming the locals would work, but they only saved typing `.transform`. I'll drop them and write `camera.transform.position` and `opossum.transform.position` directly. The opossum test already calls `opossum.GetComponent<SpriteRenderer>()` on what was a `Transform`. With the local gone, that call now goes straight to the `GameObject`, which still returns the same renderer.

I also need to check that no other imported name clashes with something already in scope. The test file imports `UnityEngine`, so I should make sure `camera`, `player`, `timer` and the others don't collide with unqualified Unity members there. Unity's types are capitalised, so there is probably no conflict, but the compiler will confirm it. `Build` in the constructor now resolves to `Level.Build` through the import. The `new LevelTests()` call inside the victory test still just re-runs that constructor.

The driver loop needs the same directive. Once it has it, `menu`, `Build` and `Report()` lose their prefixes, and the control flow stays the same: it reads lines until `Application.hasQuit` or end of input, handles "play" and "exit" while a menu exists, advances a frame, then prints either the menu prompt or the report. Nothing else in the driver should need touching.

This is a pure readability change, so I won't write new tests. The existing suite is the check. Every assertion keeps its expected values: camera positions, the opossum's final x near 80, the "16/16" and "2/26" counts with 18 plays, the "01:01" timer, "Victory!" and the leading 'P', and the scene index with the quit flag. If they all hold after the rewrite, the names resolved to the same objects as before.